If a Facebook sign-in is interrupted by a sign-out, the request for the friends' scores comes back with an error. Today that failed response can still be cached as the session's friends list, and the cache is kept for the whole session. As a result, a later successful login shows a wrong or empty leaderboard. An error should leave nothing cached, so the next ranking fetches the friends again.

In FBRanking, the callback for the friends' scores takes result.ResultDictionary and fills the static fbScores cache whenever the response is non-null and the cache is still empty. Because the cache is static, it lasts for the whole session and the list is fetched only once. The check never looks at result.Error. So when the request fails, for example because the user signs out during sign-in, and the error result still carries a dictionary, that bad data probably ends up in the cache. Every later ranking would then read it. My fix is to add a string.IsNullOrEmpty(result.Error) condition next to the existing null and unset checks. That keeps the cache empty after an error instead of clearing it somewhere later.

In the test, I first run the connect popup through sign-in, sign-out, wait and close. I assert that the log shows "GET me/friends?fields=scores,first_name,picture,id -> error". Then I run the normal Facebook login and check that the full ranking of friends and player still appears in the right order.